The stock aging report form is unusable when it opens. Every label, combo box, button, both group boxes and the pivot grid are stacked one under another across the top of the window, several pickers sit there that the report never reads, and the pivot grid shows no fields. I want a compact filter strip with the report date, warehouse and category pickers and the report and close buttons, captioned the way the stock order analysis captions them. Below it, the pivot should fill the window with materials as rows, age groups as columns and quantity as data, and the window needs a title.

Right now the form's initialization wires the Load event and the two button clicks. It then sets Dock to Top on nearly every control and adds each one straight to the form's Controls. That covers the three plain combo boxes, both checked combo boxes, both buttons, six labels, dateEdit2, groupControl1, groupControl2 and pivotGridControl1. Top docking stacks each control as a full-width strip, so the filters lose any arrangement and the group boxes hold nothing. The pivot grid ends up as one more strip instead of taking the remaining space. It also has no fields defined, so even with data bound it has nothing to lay out.

I don't want to keep the docking approach and only reorder it, because that still gives one full-width strip per control. Instead I plan to treat groupControl1 as the filter panel, captioned "Filtreleme", docked Top with a fixed Height of 84. The controls go inside it at explicit locations in one row. "Rapor Tarihi" goes over dateEdit2, "Ambarlar" over checkedComboBoxEditAmbar and "Kategoriler" over checkedComboBoxEditKategori, with "Raporla" (simpleButton1) and "Kapat" (simpleButton2) to the right. The widths I'm choosing end the Kapat button at x 836, which fits inside the unchanged 900-pixel ClientSize. The form also gets the title "Stok Yaşlandırma Raporu".

I'm leaving comboBoxEdit1, comboBoxEditMalzemedurumu, comboBoxEditMaliyetYontemi, labelControl6, labelControl7, labelControl9 and groupControl2 out of any container, so they no longer appear. My working assumption is that the report only reads the date, warehouses and categories. Before I commit, I still need to check the Load handler and the simpleButton1_Click handler for reads of the hidden combos. If they read a value that is now never user-chosen, I need to confirm that whatever default they hold gives the intended result. I'm keeping their declarations and construction, because code elsewhere in the class probably still touches them.

Docking order matters. WinForms lays out docked controls starting from the last one in the collection. So I add pivotGridControl1 with DockStyle.Fill first and groupControl1 after it. That makes the filter panel claim the top 84 pixels and the pivot fill what is left. If I add them the other way round, the pivot takes the whole client area and the panel overlaps it.

For the pivot I'm defining four fields. MalzemeKodu and MalzemeAdi go in the row area, YasGrubu in the column area and Miktar in the data area. These field names have to match the columns of whatever the report query or binding produces. I still need to look at how the data source is built in the report code and rename on one side if they differ, or the pivot will show empty headers. The captions follow the same labelling style as the stock order analysis.

A test should open the form and check several things. groupControl1 sits at the top with height 84 and parents exactly the eight filter controls. The pivot fills the remaining space. The hidden combos and groupControl2 are not displayed. The event wiring stays the same, so clicking Raporla still runs the report and Kapat still closes the form. With a small data set, the pivot should show materials as rows, age groups as columns and summed quantities in the cells, and changing the date or the checked warehouses or categories should change the result.